The text boxes on the drive configuration pages (position error, gearing, tuning gains, biquad filter terms, fault setup stops) are meant to commit their value when the user presses Enter. The check for Enter is written as a comparison against a screen-numbering constant cast to a key code, so nobody reading it can tell it means Enter. If the screens are ever renumbered, Enter would silently stop committing values on every page. Please make these handlers test for the Enter key directly, with no change in behaviour.

Every KeyUp handler in this file has the same shape. txtPosErr_KeyUp, txtCmdPulse_KeyUp, txtIR_KeyUp, txtKvp_KeyUp, the biquad handlers, txtDecStop_KeyUp and the rest compare e.KeyCode against (Keys)FAULTTHRESH_SCREEN. On a match they call Focus on the owning panel or tab page (pnlDrive, tbpGearing, tbpTuning or tbpFaultSetup). Moving focus raises Leave on the text box, and Leave writes the value to the drive. The key test is one trigger for that write path, but any other move of focus off the box also raises Leave.

The trouble is that FAULTTHRESH_SCREEN is a screen identifier, not a key. It only works because its value happens to match the Enter key code. A comment elsewhere in the project says outright that "the value 13 is the Keys.Enter code", and in other places the same constant stands in for a bare 13, as an array index and a combo index. So the equality is a coincidence of numbering. The intent is hidden, and the code is fragile: renumbering or inserting a screen would change which key commits an edit, and nothing would flag it.

The fix is to compare against Keys.Enter. Keys.Enter is 13 in WinForms, so the test accepts exactly the keys it accepts today, provided FAULTTHRESH_SCREEN really is 13. I'll confirm that against the constant's definition rather than trust the comment. I'll also rewrite the comment in txtPosErr_KeyUp so it says Enter instead of describing a key code that "equals FAULTTHRESH_SCREEN". I don't want to add a named key constant of my own, because that would just move the indirection somewhere else. The framework already has the right name.

The edge cases stay the same. KeyCode has modifier bits stripped, so Shift+Enter or Ctrl+Enter still match, as they do now. The keypad Enter also reports Keys.Enter, and Keys.Return shares the same value, so there's nothing extra to handle. The handlers still run on KeyUp rather than KeyDown. A press that began in another control and is released in one of these boxes will still trigger, which is no different from before. Only the focus targets decide which page gets focus, and I'm leaving those alone.

The same cast pattern appears in other controls, and each of those needs the identical replacement. That includes cmbTaskID_KeyUp in ctlConfigure, the homing boxes txtACCR, txtDECR and txtROFFS, and the motion-task boxes such as txtAccel1 and txtDwell1. The same misuse of screen constants shows up in non-key places too. Combo SelectedIndex values and output codes are set from GEARING_SCREEN, TUNING_SCREEN, HOMING_SCREEN and MOTIONTASKS_SCREEN. Status array sizing and indexing use ANALOGIO_SCREEN, TUNING_SCREEN and FAULTSETUP_SCREEN. DIGITALINPUTS2_SCREEN is passed as the Convert.ToString radix, where anything other than 2, 8, 10 or 16 throws. Those should become their literal values, 16 for the hex status words. After that I'll search the project for any remaining casts of a *_SCREEN constant to Keys, or uses of one as an index or radix, since more files probably carry the pattern.

A test should press Enter in each affected box and check two things. Focus moves to the expected panel or page, and the Leave handler writes the edited value. A test should also press a non-Enter key, such as a digit or Tab where practical, and confirm focus stays put. It's also worth a small assertion that (int)Keys.Enter equals the value the old constant had. That pins down that behaviour is unchanged rather than merely assumed.